The web-API proxy still uses the old APIErrors names (ServerError, ConnectionFailed, ServerResponseNotRecognized and others), but the contract now uses upper-case codes such as SERVER_ERROR, TAKEN and BAD_CREDENTIALS. The proxy and the launcher should build against the new codes and keep the same user-facing messages. Callers should also be able to raise an API client error without giving a code, and it should then count as a server error.

Today the exception's message lookup switches on the old enum names. For example, ServerResponseNotRecognized maps to the "try updating" text and NotUnique maps to "Value was not unique". Since the contract members are probably renamed, this switch and the throw sites no longer match. I keep every message string exactly as it is and only re-key the cases: ServerResponseNotRecognized becomes FORMAT_NOT_RECOGNIZED, NotUnique becomes TAKEN, and the others map directly. The default branch still returns "Unknown error". The response-reading helper, the conflict branch that threw EmailInUse, the retry attribute and the launcher's login error handling all need the new names too. The login handling uses BAD_CREDENTIALS, UNAVAILABLE and MAIL_NOT_CONFIRMED.

The new secure client throws on any status that is neither a success nor one of the "no promo" codes, and it has no specific code to give. So I add a parameterless constructor that chains to SERVER_ERROR, instead of repeating that code at each call site. A test should check that a parameterless exception reports SERVER_ERROR and reads "Server error", and that each renamed code still maps to its old text.